The tool test suite still has a test that loads each of the Lab, Street and Yard scenes and re-bakes their light probes, so it can compare them against the shipped probe resource files. I want that test dropped, so the suite stops depending on the contents of baked level assets.

Right now the test calls Boot, loads each of "Lab", "Street" and "Yard", and steps once. It finds the Lightmap_Controller and, for every entry in Lightmaps, deserializes the resource named level plus LightmapType as BinaryLightProbes. It then asserts that ProbesCount equals LightmapSettings.lightProbes.count and that ProbesValues equals Floats of ToolScene.Bake over the probe positions. That ties a unit test to whichever probe files are currently in the build and to a full re-bake of every level variant. So it is probably slow, and it breaks whenever the scenes or the bake change, rather than when the tool logic is wrong.

I'm deleting the test outright rather than narrowing it to one level or marking it skipped, because a skipped test would just linger. The welding test that follows still exercises the tool's own behaviour, so nothing else in the file needs to move. The save suite is dropping its first-start defaults test in the same change. After this, I still need to check whether Floats or any other helper is left unused.